Some explanation-language selector buttons are disabled, so users cannot switch the explanation language in those places. They were disabled because every switch on any selector overwrites the user's saved explanation_show_detail preference. Every selector should be usable. Only the selectors meant to set the user's preference should remember the choice. The others should change the language for their own panels or grid and leave the saved setting alone. Separately, the word grid loses its column visibility and naming each time it rebinds, so its explanation columns come out wrong.

Today InitializeLESelector takes a third bool and assigns it straight to Enabled. On a click, once HasLocal passes, the show code cycles 3→0→1→2→3 and is always written to caller.gVars.curUsrNode as explanation_show_detail. Then either the connected panels or the owning grid are refreshed. The only way to keep a secondary selector from changing the user's setting is to disable it completely. That is the trade-off I want to remove.

I'll keep the same parameter slot but change what it means. The bool becomes keepChoice, and the SetAttribute call runs only when it is true. Enabled is no longer touched, so the button keeps whatever its own setup gives it. The doc comments need updating: the parameter now means "also keep the switch as the user's explanation_show_detail, which InitializeSelectorImage reads", and the class summary should stop claiming the choice is always kept. Adding a fourth parameter would also work, but the only reason to disable a selector was to protect the setting, so one flag is enough. The XmlElement is only reached through a member, so the System.Xml using is probably unused and can go. Every caller still needs a look, because passing false used to disable the button and now leaves it active without persisting. I need to confirm that matches what each call site intends.

The panels-null path refreshes the owner's grid, and that relies on the Explanation2 column. Because the word grid regenerates its columns on rebind, the rename and the visibility setting move into DataBindingComplete. Tests should check three things. With keep false, a click cycles the show code and leaves the attribute unchanged. With keep true, the attribute is written. When HasLocal fails, nothing is written.